The wardrobe and guide tests build their own stand-alone objects and call component methods directly. They never open the real menu, so they can pass while the actual screens are broken.

I want these tests to run against the menu as a player sees it on a device where the tutorial is finished. Wardrobe changes should come from clicking the item buttons, and a complete outfit should earn its achievement. A choice should be saved as soon as it changes, not only at the next save. Each guide step should end through the player action it asks for, such as pressing Play or buying the trick. The guide conditions should be the ones the menu actually uses.

Right now each test calls `Boot()` and then hangs a wardrobe or guide off a bare "Menu" GameObject using `Scenes.AddWardrobe` or `Scenes.AddGuide`. It then drives them through `setItem`, `SaveCloths`, `PerformActual`, `PerformStep` and `ResetGuide`. The condition test builds its own `MinMoneyCondition`, `TrickPurchased` and `MultiCondition` with hand-set fields. None of this touches the menu's buttons or the way the menu wires its components. So a broken button, a missing save on change, or a mis-set condition in the real menu would go unnoticed.

I'll add a small `BootToMenu` helper. It writes `{"tutorialDoneKey":1}` under `DataStoreConnector.key` before booting, so the game lands in `Scenes.Menu` and not the tutorial, and it asserts that. The tests then find the live `WearableComponent` and `GuideManager` with `FindObjectOfType` and not construct them. The area B tests are moving the same way, with a `StartInMenu` helper and clicks on real paths, so this keeps the suites consistent.

For the wardrobe, the test starts from the default `[201, 203]`. It clicks "Menu/Wardrobe/Helmet" and checks that OUTFIT is not yet achieved, because the stamps layer is still empty. It then clicks "Star stamp" twice. The second click is the edge case: an item already worn must be ignored, not removed or added again. The menu's button handler therefore returns early when the id is already in `wearedIds`, and after saving it runs the cloth achievement checker. That checker's setup requires one of 201/202 on head, 203 on body and 204 on stamps. After the clicks the ids are `[203, 202, 204]`, OUTFIT is achieved and the material has a texture. I wait for the stored PlayerPrefs string to contain `[203,202,204]` to prove it was saved on change. After `Restart()` the menu's wardrobe should come back with the same ids.

For the guide, I force the money to zero so that buying a trick is not offered too early. Clicking "Menu/Play" has to end "welcome". After the restart "buy_trick" should still be showing, which proves the kept step. To end it the way a player would, I raise TOTAL_SCORE to 2000 and open the tricks. Then I walk "skill 8", "skill 87" and Frontflip, and press Buy. After that the step is gone and `guide_step` is 2. The direct `PerformStep` and `ResetGuide` checks drop out, because the test now goes only through what the player does.

The condition test reads the conditions attached to the guide itself. In the menu the trick condition probably means "Frontflip not yet bought", and the multi-condition combines it with the 300-coin minimum. So at 299 coins the money condition fails, and one more coin makes it pass. With the trick not bought, both the trick condition and the combined one hold. Setting Frontflip's `userData` to 1 makes both false. I reset it to 0 afterwards so later tests are not affected.

Outside this file, the menu setup in `Scenes` needs the checker wired in and the guarded button handler. The tricks tree needs the button paths I click. I still need to confirm that the menu's guide carries a single instance of each condition type, because `GetComponent` picks the first one.